Creating a ReachabilityChecker just to probe a port (SMB 445, WinRM) loads the application settings every time, even though only the ping-or-TCP check uses them. Settings should be read only when that decision is actually needed, so cheap port probes stay cheap.

Today `_useIcmp` is a field initializer that calls `SettingsManager.Load().UseIcmp`, so every construction pays for a settings load. The service code creates a fresh `new ReachabilityChecker()` for each `CheckPortAsync` call, including inside the per-target loop of the sync path and in `CheckSingleSyncTargetAsync`. None of those callers need the ICMP flag. `SettingsManager.Load()` probably reads a file, so this is wasted work, and a failing load could surface in a pure port probe. I could make the checker a shared instance, but that changes every caller. Passing the flag in would push settings handling onto them. Wrapping the value in `Lazy<bool>` keeps the class self-contained and every call site unchanged.

`CheckAsync` then reads `_useIcmp.Value`. The load happens at most once per instance, on first use, so settings are still fixed for that instance's lifetime. The default `Lazy` mode handles concurrent first calls. A test should pin that constructing a checker and calling `CheckPortAsync` never loads settings. It should also check that `CheckAsync` still picks ping or TCP according to `UseIcmp`.